When a marker's glow state changes (for example, hovering and then un-hovering, or picking it quickly), the previous glow or fade-out animation keeps running. The string-based stop calls in the state-change code do not affect coroutines that were started with an IEnumerator, so an old fade can keep lerping the material colour after a new one has begun. Two animations then fight over the same colour and leave the marker looking wrong. A state change should actually cancel any glow or un-glow still in progress.

In the state-change code, after the switch, I call StopCoroutine("glowing"), StopCoroutine("unGlowing") and StopCoroutine("blinking"). The existing comment already says that name-based stops only work for coroutines started by name, and that glowing, unGlowing and blinking are started from an IEnumerator. So those stops do nothing. Blinking already has its own way out through canBlink. glowing and unGlowing have none, so both loops keep writing usedMaterial.color every frame until their time runs out.

I could keep each coroutine's handle and pass it to StopCoroutine. That would mean extra fields that have to be nulled and kept in step with every place that starts one of these coroutines. A generation counter is simpler and local. I add an int glowVersion field and increment it right where the state change happens. Each coroutine saves the value when it starts and, after every yield return null, exits with yield break if the value has changed. The check comes after the yield because the state change happens between frames. That way a stale coroutine stops before it writes the colour again, and before the final assignment once the loop ends. The rest of glowing, after setting glowColor, also runs only if the loop finishes without a bump. I update the comment to describe the two ways things are stopped. The StopCoroutine calls are harmless, so I leave them in.

A test should start a glow, trigger a state change partway through, and check that the old coroutine no longer changes usedMaterial.color. It should also check that a glow started after the change runs to completion.